The sports mini-games can be launched in the engine harness, but the dart game cannot. Entering the PlayDart battle finds no scene objects: there is no board to throw at and no dart prefabs to spawn. Its view is also not registered, so its UI has nothing to load. I want PlayDart to load like the golf game does. That means a board placed in front of the spawn point, scoring zones that the game's dart logic can recognise by name, the three dart prefabs, and the view. Then the throw-and-score loop can be exercised end to end.

Today the registration method wires up golf. It sets the "Battle_GolfPlay" scene builder, registers the three GolfScene prefabs against BuildGolfCourse, and declares the golf view with "DialogView" and "StartLoad1". Nothing covers "Battle_PlayDart", so the dart game has neither a scene, its prefabs, nor a view. I follow the same three-part pattern. I map "Battle_PlayDart" into SceneTable.SceneObjects, register DartOne, DartTwo and DartThree under "Prefab/Model/PlayDart/", and declare "PlayDart/PlayDartView" with the same panels as golf. That last part is an assumption I should check against what the view actually toggles.

The board hangs under a placeholder "scene" root at "LawnScene/birthplace/birthplace1", pushed 2.5 m forward so a dart thrown from spawn reaches it. Under it go "DartTarget" and a "DartTargetPool" child. The game logic probably reads the score from the zone's name, so the zones are named "20", "5" and "10". I tag them with what are presumably layer or tag names: "DartOne" for the singles and "DartDouble" for 10. They sit side by side at x = -0.9, 0 and 0.9, each 0.8 wide, so they don't overlap. A large "Board" box sits 0.5 behind them as "DartOut", which scores nothing. That catches darts that miss every zone instead of letting them fall forever. I use Box rather than a real circular board because the trigger only needs colliders and names, not geometry. I still need to check that "DartOne", "DartDouble" and "DartOut" exist where Box resolves them.

Each dart gets a BoxCollider that is long on z (0.4) and thin on x and y (0.05), so it flies nose first. It also gets a MeshRenderer, a Rigidbody and the game's "DartTrigger" component, looked up through SceneTable.GameType the same way golf's triggers are. A test should load Battle_PlayDart and check the zone names and positions. It should spawn each dart prefab and check it has its trigger. Then it should throw one straight ahead and check that the middle zone, "20", registers a hit before the backboard does.